Rendering a PDF page currently fetches the same page from the document twice, once to learn its size and again to draw it. Rendering should fetch each page only once per call, avoiding redundant work and keeping the size and the drawn content tied to the same page object.

Right now `Page` calls the `PageSize` helper to get width and height. That helper probably does its own `poppler_document_get_page` lookup and releases the page afterwards. After creating the cairo surface and context, `Page` calls `poppler_document_get_page` again for the same index and renders with that second handle. The fix is to get the page handle first and call `poppler_page_get_size` on it directly. The scale and pixel calculation and the surface creation then use those dimensions, and the same handle is reused for drawing. I am not touching `PageSize`; it probably has other callers, which still needs a look.

Because the page is now acquired before the surface and context are created, I need to check how the existing cleanup after the `try` releases `page`. It must still be released on every path. An out-of-range index now reaches `poppler_page_get_size` through this handle rather than inside the helper, so that behaviour is worth confirming. A test should confirm that portrait and landscape pages still come out with the same pixel dimensions for a given quality.